Many files in the application project carry using directives for namespaces they no longer use. This file is one of them, in the retail invoice payments screens. The clutter hides which dependencies are real and makes navigation and reviews noisier. The imports should list only what each file actually needs, and behaviour and the build should stay the same.

This file in the Retail Payments namespace imports several Business namespaces: the Bolivia fiscal provider, Helpers.Framework, Model.InvoicePayment, the Security and Settings services, Localization and Store.InvoicePaymentProcessing. It also imports Application.Annotations. As far as I can tell, none of their types are referenced any more. What the file does rely on is System, System.ComponentModel, the root Business namespace, Application.Properties, and the CreditCardType alias. The alias points at CreditCardHelper through its full name, so it does not need the Helpers.Framework using. The same kind of cleanup applies to many other files in the project, so I'm doing a sweep rather than one file.

I'll delete only the unused directives and change no code. One risk is an extension method or attribute that is only resolved through a removed namespace, such as the annotation attributes. Another is a simple type name that would become ambiguous or fail to resolve. The compiler will catch either case, so a clean build is the real check. Existing tests for the payment screens should still pass, since there is no behaviour change to pin down.